The test that builds a database from a CSV with an `@photo` image column is still written against the old test helpers. It no longer matches how the rest of the suite creates source files and reads rows back, so it probably fails to build. It should follow the current conventions so the suite compiles and this behaviour stays covered.

CreateDB_FromCsvWithAnImageColumn_NamesTheFieldWithoutItsMark writes its input with a Csv helper. It then takes each row from Rows, joins the columns with "|" through Select and string.Join, and compares the result to "Kim|kim.png". The helpers the suite now relies on are probably SourceFile for writing input files, and a Rows that already returns each row as a single string with columns joined by "/". If so, the Csv call and the manual join no longer fit. I'd confirm both helper signatures before editing.

The fix belongs in the test, not in the helpers. I'll switch to SourceFile with the same file name and lines. I'll drop the Select/Join and expect "Kim/kim.png" straight from Rows. The point of the test stays the same: the column written as "@photo" becomes a field named photo, and the query "select name, photo from photos" must succeed and return Kim's row. Nothing else in the file needs to change for this.